The chart style dialog names its loop and local variables `str` throughout. These variables hold the display labels used as keys in `Chart.ChartBorderWidthStyle` and `Chart.ChartBorderDashStyle`: filling the width and dash combo columns, the reverse lookup that picks the label for a series' current border style and width, and reading the chosen labels back on Submit. In addition, the `ValueClass` constructor takes parameters named `Min` and `Max`, which look like type or property names. The request is to rename these so the code reads clearly. Behaviour must not change at all, because this is readability-only cleanup.

The form fills two combo columns, `ColumnStyleWidth` and `ColumnStyle`, from the keys of `Chart.ChartBorderWidthStyle` and `Chart.ChartBorderDashStyle` before Load runs. When it loads the current series styles, it does a reverse lookup from `se.BorderDashStyle` and `se.BorderWidth` back to a display key and writes that key into columns 2 and 3 of `dataGridViewStyle`. On submit, it reads `EditedFormattedValue` from each combo cell and maps the text back through the same dictionaries. If the text is unknown, it falls back to `ChartDashStyle.Solid` or a width of 1. In every one of these places, the string variable is called `str`.

The problem is only readability. `str` says the variable is a string, not what the string means. In every case the value is a human-facing label that serves as a dictionary key. Naming it `label` makes the lookups read naturally, for example "does the width dictionary contain this label". It also separates the label from the values it maps to.

I'm choosing `label` over `key`. `key` would echo the dictionary API but says nothing about the value being display text shown in the combo. The comments near these lines already call these strings "display key" and "known key", and `label` fits that. I'm not touching the dictionaries or the lookup logic. The reverse lookup could be rewritten with a single query, but that would change the code's shape, and this task is strictly a rename.

For `ValueClass`, the constructor parameters `Min` and `Max` are PascalCase, which C# convention reserves for types and members. That makes them look like references to something else. Lowercasing them to `min` and `max` matches normal parameter style. There is no collision with the public fields `MinValue` and `MaxValue`, which are assigned through `this.` in any case.

One thing to check is callers of `ValueClass` that use named arguments such as `Min:` or `Max:`. Those calls would stop compiling after the rename, so I need to search the project before changing the parameter names. Positional calls are unaffected. Each `str` variable is scoped to its own foreach loop or its own `if` block in the submit loop. Renaming them all to `label` therefore cannot shadow anything or clash, even where two such blocks sit next to each other in the same loop iteration. I also need to confirm that no outer `label` variable exists in those methods.

There is no new behaviour to test. What a check should still confirm is that nothing shifted. The combos list the same keys in the same order. A series with a listed dash style and width loads with the matching labels selected, and an unlisted value leaves the cell blank. Submitting a blank or unknown cell still produces `Solid` and width 1. A `ValueClass` built with given min and max values exposes them unchanged as `MinValue` and `MaxValue`. A clean build that catches any named-argument callers covers most of the remaining risk.